The reward test checks that a restart after three hours away grants and shows the offline reward, but nothing checks what else happens on the day's first login. Once the guide is done, that login should also query the daily sign-in state and open the activity panel while today is unsigned. The test should cover this, so a regression in sign-in prompting gets caught.

Right now the test restarts the game after a simulated absence. It waits for an OffLineReward object to appear. It then asserts that coinnum grew by three times OffLine.ReadConfigItem(1).Coin and that the Coin/Num label reads "x" plus that amount. The flow stops there. The sign-in check the client probably sends through MsgDailySign is never observed. According to its documentation, action 1 of MsgDailySign is the once-a-day check. I also want to tighten the comment above this section: it should say "three hours and more", because longer absences earn the same three hours.

I'll extend the same flow rather than write a new test, because this restart is already the day's first login with the guide finished. After the offline reward assertions, I'll wait up to 10 seconds with PlayerLoop.RunUntil for ViewManager.instance.ViewState to become ACTIVITY_VIEW. That wait needs a failure message. Then I'll assert that LocalData.instance.GetDaylyValue(LocalData.DAILY_SIGN) is true, which pins that the daily check was recorded for today. I should still confirm that today is unsigned in the test's server state at that point. If it isn't, the panel would never open and the wait would time out.